The GUI scene that the tests build is missing several screens the game's start and menus rely on: the intro screen (news, code entry, play), the sticker book with its habitats, sticker strip and popups, and the level-up screen. The yowie GUI object is also created with no yowie prefabs. Because of these gaps, tests cannot follow the real start flow or open these screens, and have to work around them. The built scene should contain these screens, with their fields filled in as the real prefabs would, so tests run through the game as players do.

Right now `Scene.Build` creates each screen with `Screen<T>`. That helper makes the GameObject inactive, adds a `GUIEd_Screen` with its layer names, and returns the script so its fields can be filled before it wakes. The `Gui` and `Button` helpers hang children and receivers under it. After all screens are added, they are switched on together. The ranger screen is the last one built today. `GUIYowie` is added to a fresh, active GameObject with nothing assigned, so it wakes without any yowie prefabs.

The screen scripts probably read their serialized references as soon as they wake or show. So building these screens is only useful if every field they touch is set. For `IntroScreen` that means the groups hidden while loading, hidden after loading, shown on error and shown offline, plus the news text, code input and hint, and the popups. It also needs a non-null `inputTextFieldStyle`. `StickerbookScreen` needs a great deal more: the scene and its environments, a container per habitat, the drag area and scroller, the strip arrows, a sticker-button prefab and a placed-sticker prefab with their handles, the popups, and a `guiSkin`. `LevelUpScreen` needs its badges, the ranger texts, progress fields and reward-info fields.

I will build all of this with the same `Gui`/`Button` helpers rather than loading real prefabs, so the test scene stays self-contained. Two small helpers fill the gaps. One is a `Button` overload that takes an int argument and sets `altArgType`/`intArg` on the first release receiver, which the habitat tabs and scroll arrows need. The other is an `Input` helper that adds a keyboard `GUIEd_Input`, used for both code fields. I will derive the habitats from the `StickerData.Environment` values, so the count always matches the enum. The per-habitat `container_*` fields and the long run of `animalInfo*` fields I will set by reflection on `StickerbookScreen` instead of writing one line each. If a name does not match, `GetField` returns null and the set fails at build time, which is a loud and early failure. Because the sticker book is so large, it gets its own method rather than sitting inline in `Build`.

`GUIYowie` has to be built inactive like the screens, so that `_yowiePrefabs` is in place before it wakes. I will fill it from every `GameDefines.YOWIE` value, with a `PlayerLoop.Prefab` named after each one and a scale of 1. The two sticker prefabs come from `PlayerLoop.Prefab` as well. Their `GUIEd_Object` is sized directly because they are not parented into the scene.

Elsewhere, `Bootstrap` has to create the facades these screens depend on: news, partners, quiz and DLC. It also has to queue the sticker facade after the web service, so sticker data loads as part of the start. The tests change to match. The start is now expected to land on `IntroScreen` instead of `LoadingScreen`. `ReachTheParentsPage` waits for the intro content to be visible and then presses "Parents", instead of waiting for the location to become Parents. The loading-screen test drives the hub navigation first and then waits for the Hub location. The logout test awards crystals five times and expects 35, probably so that the sync still holds with the level-up logic now present.

The tests should pin down three things. The first link leads to the intro screen. The queue order still runs the web service before the GUI loader. Parents is reachable through the intro's content.